The licence administration screens need to show containers and react when one is refreshed. Today a container gives no change notification and keeps its licence entries private, so those screens cannot bind to it, read its entries, or learn that a refresh happened.

Today `Refresh` only clears the cached `licenseEntries`, and the next read of `LicenseEntries` rebuilds them through `ReadLicenseEntries`. Nothing outside the class learns that this happened, and `LicenseEntries` is private. The new members the screens call (firm item checks, borrow info, ticket look-up) need those entries, so I make `LicenseEntries` internal. I keep it a lazy property rather than adding a second copy of the list.

I put the screen-facing members in a second part of the class and make `CmContainer` partial. That keeps the runtime and entry logic where it is. The other part implements INotifyPropertyChanged and declares a static `ContainerRefreshed` event. `Refresh` raises PropertyChanged with an empty property name, because everything derived from the entries may have changed. It then raises `ContainerRefreshed` with the container as sender, so screens that hold no binding can still react. I use the null-conditional invoke so that a refresh with no subscribers behaves as it does now. A test should check that after `Refresh` both events fire once, that the entries are read again on the next access, and that `Refresh` works with no handlers attached.